Both histogram-based median filters in the simple image processing code give wrong results. Away from the first row, and especially toward the bottom and right edges, pixels do not get the median of their (2r+1)×(2r+1) neighbourhood clipped to the image. Some rows are counted twice, top rows are never dropped, and on the right-to-left passes the columns entering and leaving the window are one off. Both filters should return exactly what a brute-force clipped-window median would, for any radius and image size, because registration and other steps rely on them.

The second filter walks the image in a snake and keeps one histogram. It adds and removes whole columns with Updatecol and whole row segments with Updaterow. The row bookkeeping is broken. ystart starts at -r-1 but is only incremented inside the ystart >= 0 branch, so it stays negative and no top row is ever removed. yend starts at r and is added before it is incremented. Row r is probably already in the initial window, so that first step likely counts it twice. The right-to-left pass is also skewed. Its loops stop one column early with strict > bounds, and it adds column x_minus_1+1 and removes ptr2. Both indices sit one column to the right of the column that should actually enter or leave.

For the snake filter I keep the incremental design and fix its invariants rather than rebuild the histogram per row. ystart starts at -r, the row that leaves when moving from row 0 to row 1. It advances every step, and the removal happens only when that row exists. yend is incremented first and then added, and only while it is below height-1, so no row past the image is ever requested. I apply the same rule at the end of both the left-to-right and the right-to-left passes. In the reverse pass the loops become >= bounds, the column added is x_minus_1 and the column removed is ptr2-1. The forward pass still needs a look: its middle loop bound is off by one, and ending at width-1-r inclusive makes it meet the tail loop correctly.

The first filter keeps per-column histograms plus a union H, and it has a similar problem. At init it fills rows 0..r for every column and then removes row r from only the single column x = r. Presumably the sweep adds row y+r to each column as it enters at pp1. If so, every column past r already holds row r and gets it again. I remove row r from all columns x >= r so that "add when entering" holds everywhere.

On later rows the first filter has a second gap. The r columns already inside the window at the start of a pass (x_start, then r columns) never slide down, and H still holds the previous row's contents. For y > 0 I move each of those columns down one row by removing y-r-1 and adding y+r, then clear H and rebuild it from them. x_start is 0 going right and width-r going left.

Rebuilding H from r columns once per row costs little next to the per-pixel work, and it is much easier to get right than patching H incrementally across the direction change. I still need to check two things: whether SubHistPoint and AddHistPoint ignore rows outside the image when y-r-1 < 0 or y+r >= height, and how these paths behave when the image is narrower than r.

A test should compare both filters against a brute-force clipped-window median on small random images. It should use several radii, including r = 1, and widths and heights of both parities, so that both sweep directions run and the final row ends on either side. Images only slightly larger than 2r+1 exercise all three loop phases at once. Any test that goes through the registration code depends on these filters indirectly and should be rerun.